The telemetry is turned off, and the Windows region registry value it keys on is seeded, only inside the JobControlTests constructor. Every test class in the assembly should run with telemetry silenced and the region value present. That should happen once, whichever tests run first.

Today the constructor of JobControlTests does two things before every test in that class. It creates the Control Panel\International\Geo key with Nation set to 244 when the key is missing, which is the case under Mono. It then sets ApplicationInsightsTelemetry.Enabled to false. The job manager tracks the fault of a file it can't read, so this matters here. But the setup lives in one test class. Any other test that reaches the telemetry depends on that class having run first. It also repeats the same work for every test instance. The setup is process-wide state, so it belongs at assembly load.

I'll move it into a static method marked with a module initializer. That attribute probably isn't defined by the target framework, so I'll declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices. The compiler honours it by name. An xUnit fixture would also work, but it would still have to be attached to each collection. JobControlTests then keeps only its tests. I'll drop its JalreTra.Cloud.Azure and Microsoft.Win32 usings, and the constructor goes. A good check is a run on Mono where no test triggers telemetry, whatever order the classes run in.